The social code does not compile against the reworked asset manager. LoadAssetSync no longer gives back an IAsset; it returns a result object. LoadAsset needs to follow the new return type and keep recording load ids. The file also carries unused imports that should go.

Right now LoadAsset stores the result of AssetManager.Instance.LoadAssetSync(assetId) in an IAsset. It then reads AssetLoadProxy.LoadId from it and adds that to assetLoadIds, probably so those loads can be released later. The asset manager now returns a SyncAssetLoadResult, so that assignment breaks. Other callers already use the new type, in the same way ChangeCityNameUI and LoadingWidget check its Success flag. The smallest fix is to retype the local. The new type still exposes AssetLoadProxy, so the LoadId bookkeeping stays as it is.

One open question is whether to check Success here, as those callers do. Doing that would change behaviour when a load fails, so I'll leave that for a separate look. While in the file I'll drop the unused imports: the tween manager namespaces and UI. The file should build cleanly, and a load should still record exactly one id in assetLoadIds.